The user list form uses names left over from other forms. The selected user is held in a field called `_unit`. The grid loop variable is `_vo`, the delete handler's id is `val`, and the print report data is `_projectData`. None of these say what they hold, so anyone reading the delete or print code has to trace each one back to learn it is a user, a user id or generic report data. The names should describe what they hold, consistent with the tidying being done across the other index forms. Nothing the user sees or does should change.

Right now the form keeps a `UserVO` in a field named `_unit`. It fills `dgUsers` by looping over `_list` with a variable `_vo`. In the `btnDelete` case it parses the hidden id cell into `val`, loads the record through `_fdm.GetById`, marks it for deletion and persists it. The `btnPrint` case builds a `ReportsData` called `_projectData` and passes its `ProjectVO` to `ReporterBase.SetData` along with `_list`. The logic is fine. The names are the problem: they look copied from unit and project forms, and they hide that this form only deals with users.

I'm making this a pure rename. `_unit` becomes `_user`, the loop variable becomes `user`, `val` becomes `id`, and `_projectData` becomes `data`. The same kind of cleanup is going on in the branch and employee-part index forms, where `_region` and `_unit` become `_branch` and `_part` and `Id` and `_id` become `id`. Keeping this form in step is the point. I'm not restructuring the switch or pulling the delete flow into a shared helper, even though the near-identical delete blocks across these forms suggest one. That would change behaviour and review scope, and the goal here is readability only.

For edge cases, everything has to stay the same. The early return when `CurrentRow` or its id cell is null stays. So do the confirmation prompt, the null check after `GetById`, and the `refreshGrid` call after `Persist`. The only thing to watch is that the new local `id` doesn't collide with anything else in the method scope of the switch. It is declared once in the `btnDelete` case, like `val` was. `data` in the `btnPrint` case is local too. `_user` is private to the form, so nothing outside it should reference the old field name, though the designer file probably still needs a quick check.

No test should see a difference. Building the project confirms every reference was renamed. A manual pass should still show the grid filling id, number and name. Deleting a selected user should still ask for confirmation and refresh, and print should still open the report selector with the user list.